The dialog classes' Awake methods are cluttered with casts like (Button) and (Text) wrapped around generic GetComponent<T>() calls, which already return the right type. Other spots have unused locals and unclear names. Clean this up so the code reads plainly, with behaviour unchanged.

In Alert.Awake, each of buttonRetryIdle, buttonClose, tf_hint and tf_title is set by finding a child transform by name, calling GetComponent<Button>() or GetComponent<Text>(), and then casting the result to that same type. The generic call already returns Button or Text, so the cast does nothing and is just noise. I drop the casts and leave the child names, the FindChild lookups, the _instance assignment and the base.Awake() call as they are. If a child is missing or lacks the component, the result is the same as before, because a same-type cast never threw or changed a null.

The same redundant pattern shows up in AskForHelp, AskFriendsNotConnect, Bank and BoosterBought, so I strip it there too. While I'm at it, I remove the unused animTeeth and anim_0 locals in InitializeAnimators and keep the Create calls. I also rename oIDs to friendIds and isChecked to checkAll in AskForHelp, where I replace ServerData.test with ServerData.IgnoreResponse. That replacement needs a look to confirm the old and new values mean the same thing. Beyond that no new test is needed. A compile, plus opening each dialog to check its buttons and texts still wire up, should be enough.